Diagnostic messages are not all sent the same way. The WriteLog overload that takes only a type and a message sends to the web-socket diagnostics channel. The other WriteLog overloads, WriteDiagnoseMessage and WriteDiagnoseTestMessage send to the plain diagnostics socket. So a diagnostics client connected by web socket sees only some of the log output and none of the test messages. All of these paths should reach the web-socket diagnostics client in the same way.

Right now the two-argument WriteLog(EventLogEntryType, string) calls SetDiagnoseMessage with DiagnoseWebSocket, and its summary comment says so, noting that the others use DiagnoseSocket. The WriteLog overloads with eventID and level, and the one with level only, write to _tapiLog and then call SetDiagnoseMessage(DiagnoseSocket, msg, "general"). WriteDiagnoseMessage and WriteDiagnoseTestMessage also pass DiagnoseSocket. A web-socket diagnostics client therefore misses most of the general log output and the test messages it asks for. I could make the two-argument overload use DiagnoseSocket instead, but the web socket is the channel I want every message on. So I am switching the remaining call sites to DiagnoseWebSocket and dropping the sentence in the summary that documents the split. The category stays "general", and the _tapiLog and WriteLogEventTrigger calls stay as they are.

I still need to check whether anything depends on DiagnoseSocket receiving these messages. If a plain-socket diagnostics client is still supported, it will stop getting them from these paths. Whether DiagnoseSocket is then used anywhere else is something I need to check too. I also need to confirm that SetDiagnoseMessage copes with DiagnoseWebSocket being null or closed, because more paths now go through it. A test should call each WriteLog overload, WriteDiagnoseMessage and WriteDiagnoseTestMessage and assert that the web-socket diagnostics client receives a "general" message each time. It should also check that an empty message from WriteDiagnoseMessage sends nothing.